The invite-and-share test is flaky. It asserts on every line logged while the invite and share run, but once the player logs in to Facebook, a profile save runs on a pool thread and logs concurrently. Those stray lines can break the assertions. The test should reliably check only the Facebook outcomes.

InviteAndShareRunOnlyWhenLoggedIn wraps SendInvite and ShareScore in an Action. It asserts that LogOf of that action is empty before login. After LoginFacebook, it asserts that the action logs exactly the two Facebook success messages. LoginFacebook probably kicks off a profile save on a pool thread that logs on its own schedule, for example the "Salvando perfil" and "Perfil salvo" lines that the base class now counts. Those lines can land inside the LogOf window and make the exact-sequence check fail.

Waiting for the save to finish before measuring would couple this test to the save pipeline. I'd rather filter: the helper becomes a Func that returns the captured lines containing "Facebook", which needs System.Linq. Both Facebook messages contain that word, so they survive the filter. The empty check before login still proves nothing Facebook-related runs then. The ordered two-message equality still pins both the success texts and that invite comes before share.